On the dungeon map, a chapter's side level slot can be missing or stale. This happens after the pages get new backgrounds, for example when another chapter is chosen. The side level of the chapter now shown should always appear and work, so players can reach it.

Right now the map's setup calls LoadSpecialDungeonSlot only once, right after ResetCurPos(curLevel). The comment there says this is because ResetCurPos puts new backgrounds on the pages. But the method that refreshes the pages and calls CheckPos on every DungeonPosSlot can probably run again later, when the chapter or level changes. Nothing reloads the side slots at that point. _lstSpecialDungeonSlot keeps the entries from the old backgrounds, and the new backgrounds' side slots are never picked up.

Moving the reload into that refresh method fixes every case, not just the first one. The method will clear _lstSpecialDungeonSlot, run LoadSpecialDungeonSlot, then ResetSpecialDungeonSlot. Setup can then load the side slots early, next to the other slot loaders. If ResetCurPos reaches the refresh, the list is rebuilt there anyway. I still need to check whether clearing the list leaves old slot objects behind. A test should buy and choose chapter 2, which has a side level, and check that its side level slot shows and opens.